The command type names in the HWTC library are being renamed to follow the device's own uppercase command naming, so they are no longer the mixed-case "Set…"/"Get…" names. The part of PririTra that handles command results still uses the old names, so it no longer builds against the library. This code must use the library's current names. Every settings command (set point, pressure, warm-up boost, legionella, pump timeout, eco-heat, heater curve, pump protection and the rest) must still reach the same result handler with the same value as before. The parameter read must still just complete its task.

The result dispatch in PririTra is a switch on HWTCCommandType, and these cases sit inside its SETTINGS region. Each case but GetParam passes the running task t and one or two fields of e.hwtc_param to a typed handler. SetSetPoint, SetWarmupBoost, SetDHReturnLimit, SetHESupply, SetEcoHeatTemperature and the two heater-curve cases go to HandleResultDouble. SetPumpTimeout and SetEcoHeatTime go to HandleResultInt32. SetAntiLegionella and SetPumpProtection go to HandleResultBool. Pressure and legionella have their own handlers, and GetParam only calls t.Finish(). The logic is sound. The labels simply name enum members that no longer exist once the library's enum uses the protocol-style names.

I could add the old names back to the enum as aliases with the same values. But that leaves two spellings for every command, and later code would mix them. I would rather have one vocabulary, so I relabel each case and leave the bodies alone. Only the labels move: the handler, the field passed and the conversion stay exactly as they are, including Convert.ToBoolean on DHWExchangerAntiLegionella and EcoMode going to HandleResultLegionella.

The risk is in the mapping, because some new names are longer and do not line up one-to-one with the old wording. SetAntiLegionella becomes SETDHWEXCHANGERANTILEGIONELLA, and the eco-heat pair becomes SETDHWEXCHANGERECOHEAT_TIME and SETDHWEXCHANGERECOHEAT_TEMPERATURE. The time and temperature cases go to different handlers (Int32 and Double). The heater-curve pair, SETHEATERCURVE_K and SETHEATERCURVE_OFFSET, also reads different fields (slope and displacement). If I swap either pair, it still compiles but reports the wrong value. LEGIONELLA and SETDHWEXCHANGERANTILEGIONELLA are also easy to confuse, and they must stay separate. Anything else in the application that names the old enum members, such as wherever the commands are built and sent, probably needs the same renaming and still needs a look. So does anything that depends on the enum's numeric values.

A test should feed one result for each command type through this switch and check two things: that the matching handler is reached with the expected field, and that the task ends finished. GETPARAM should finish the task without running a handler. The eco-heat and heater-curve pairs each need their own test, so a swapped label shows up as a wrong value rather than passing silently.